The IsChecked value on the graphic checkbox control falls out of step with what the user sees. When the user clicks the inner checkbox, the dependency property keeps its old value, so bindings and styles watching IsChecked never see the click. Setting the property through a binding or style also does not update the visible checkbox. IsChecked should stay synchronized with the visible checkbox in both directions.

Right now IsCheckedProperty is registered with no metadata, so nothing reacts when its value changes. The CLR IsChecked accessor treats the inner MainCheckBox as the real source of the value, and its doc comment admits the dependency property only mirrors what the setter writes. That breaks two paths. A binding, style or animation that writes the dependency property directly skips the CLR setter, so MainCheckBox is never updated. A user click changes MainCheckBox but never reaches the dependency property. MainCheckBox_Click only forwards the event to CheckBoxClick.

I'll register the property with a changed callback that pushes the new value into MainCheckBox.IsChecked. In the click handler I'll write the checkbox state back with SetCurrentValue, not SetValue, so an existing binding or style on IsChecked is not replaced by a local value. The write-back runs before CheckBoxClick fires, so subscribers read the updated value. The two directions shouldn't loop: the callback sets the inner box directly, and WPF raises no change callback when a value is written equal to the current one. The doc comment needs rewriting to match.

A test should bind IsChecked, simulate a click, and check that the bound source updates. It should also set the bound source and check that MainCheckBox follows. A null (indeterminate) value should pass through both directions unchanged.